The mover test for InterpolatePositionsSequence uses a first track step with ManualIndex -1 as a "stay where you are" step. Now that -1 is meant to blend back toward the origin, that step no longer expresses a hold. The test should still check that the box stays at X(0, 10) during the initial delay and first step, then moves on the later step.

Right now InterpolatePositions handles newPosIndex == -1 by copying each entry's ActualWeight into OutWeight, so nothing moves. That is probably why this test picked -1 for its first TrackPosition: the box sits at X(0, 10) and the assertion after 30 frames expects it still there. I am reordering the branches in InterpolatePositions so that (newPosIndex + 1) == i is checked first. With -1, that makes the ZeroPos entry at index 0 get OutWeight 1, which is what "to origin" should mean. Once that lands, a -1 step would pull the box toward the origin during those frames and break the first Near check.

Instead of weakening the assertion, I will point the first step at ManualIndex 1. That is probably the entry the blend script already weights fully, since the box starts at X(0, 10), so that step holds the pose without relying on the old quirk. The Delay, ManualTime and the second step targeting index 0 stay unchanged. The test should still pin the hold through Frames(30) and the move after Frames(25). The index-1 assumption still needs a look in the test setup.